The UPnP discoverer refers to its polling timer through an alias called TIMEOUT_EVENT, which reads like a macro constant and hides that the type is Janus.Timer.AsyncTimer. The timer type should be named plainly so readers see what it is. Behaviour must not change.

Right now the file declares a using alias, TIMEOUT_EVENT, for Janus.Timer.AsyncTimer. It is used in two places: the _PollingTimer field and the parameter type of TimerCalledBack. The all-caps, event-sounding name is misleading. Someone reading TimerCalledBack(TIMEOUT_EVENT from) would take the argument for an event value, not the timer object that fires the callback. The alias only renames the type and adds nothing else.

I'll drop the alias and write Timer.AsyncTimer at both sites. Since the file sits in the Janus.Discovery namespace, Timer should resolve through the enclosing Janus namespace. I still need to check that a class or member named Timer inside UpnpDiscoverer or Janus.Discovery doesn't shadow it, and the build will confirm. I could have renamed the alias to something clearer, but another indirection for a single type gains nothing. Construction, Start(10000) and the MSearch callback stay the same, so there is no behaviour to test beyond compiling.